The posting run behind timer2 has no error handling. If any step throws, for example because the position table for the current resolution has fewer rows than a step reads, a field cannot be parsed, or nothing is focused, the exception escapes the timer tick. The timer stays enabled and the same failure comes back on every tick. Such a failure should instead end the run cleanly, the same way pressing Stop does, and show the error text in the error box. Separately, when the last record posts successfully, Start should be usable again and Stop disabled.

timer2_Tick is a state machine driven by js. Each tick runs one step. Most steps click a point read from abstb, parsing its "x" and "y" with int.Parse, and some then write a value from tmptb into webBrowser.Document.ActiveElement. The steps then move js forward. Nothing in the handler catches exceptions. A short position table ("There is no row at position 0." when abstb is empty), a bad coordinate string, a null ActiveElement or a null Url can each throw. The exception then leaves a Windows Forms timer tick. js is only advanced after the throwing call, so it stays on the same step. timer2 stays enabled and keeps retrying a step that will fail the same way each time.

The success path has a smaller gap. In case 20, when rowNum reaches tmptb.Count - 1, the code turns timer2 off and resets its Interval to 100. It never touches the buttons, so after a finished run Start stays disabled and Stop stays enabled, as if the run were still going.

My plan is to wrap the whole switch in one try/catch. The catch writes the exception message to txtErr and calls btnStop_Click(sender, e). The existing Stop test shows that clicking Stop leaves timer1 and timer2 disabled, btnStop disabled and btnStart enabled, and that is the end state I want after a failure. Reusing the handler keeps one place that defines "the run is stopped", so I don't copy the cleanup into the catch and risk it drifting. I considered wrapping each case on its own, or only disabling timer2 in the catch. Per-case handling would repeat the same code more than twenty times. A bare timer2 shutdown would leave the buttons in the running state and timer1 possibly still armed. I also decided against retrying: a step that fails from a bad table or missing focus fails the same way on the next tick, which is exactly the loop I'm removing. Whether btnStop_Click also resets js or rowNum still needs a look. Either way, the next Start should set up its own state.

Edge cases: the early returns inside cases 0x11, 0x12, 0x13, 20 and 21 are not errors, so the wait-for-page behaviour does not change. The catch covers any Exception. That is deliberate, because failures here come from many sources: DataTable indexing, parsing, null DOM objects. sender can be null when the handler is called directly. It is only passed on to btnStop_Click, which probably ignores it, but I'll check.

For the finished run, case 20's last-row branch also sets btnStart.Enabled = true and btnStop.Enabled = false next to the timer changes. I'll update the comment there to mention Start coming back. The non-last branch still navigates to the category page, sets the 2-second interval and advances js.

The test should open the form with no positions loaded, enable timer2, set the buttons to their running state, and invoke timer2_Tick through reflection. It should then assert that txtErr holds "There is no row at position 0.", that timer2 is disabled, that btnStop is disabled and that btnStart is enabled. The test file needs `using System;` for EventArgs. The existing Stop test already checks the same end state, so the two tests together pin down that a failure and a manual Stop end up in the same place.